Report screens that show the signature image from SIGN.PNG beside the executable build its path with a Windows-only separator. On a host that does not treat a backslash as a path separator, the image is not found. It should load on every platform the reports run on.

In this purchase order report, the code checks whether the sheet has a "rectangle1" shape. If it does, it loads System.Drawing.Image.FromFile on Application.StartupPath joined with a literal backslash and SIGN.PNG, then stretches the image over the shape. A backslash is only a separator on Windows. Elsewhere the whole string is probably read as one file name, so FromFile throws instead of finding the image. A forward slash is accepted as a separator on both Windows and Unix-like systems, so switching the literal fixes this without restructuring anything. Path.Combine would be neater, but a plain character swap keeps every call site in its current form and makes the change easy to review.

The same pattern appears in several other report forms, including P_RPT_PROFIT_LOSS, P_RPT_BUY_YARN_MORE_OR_LESS, P_RPT_BUY_FABRIC_STOCK_IDATE, P_RPT_PRODOUT_STOCK3 and P_RPT_PRODOUT_STOCK4. Some of them split the separator into its own string or join with + rather than &, and each spot needs the same fix. The rest of the project probably needs a search for other backslash paths. A missing SIGN.PNG still makes FromFile throw, and that behaviour is unchanged. A test should confirm the image loads on both Windows and a non-Windows host.